When FindClosestWiz looks for the nearest head, it spawns a projectile3 effect every time a candidate beats the current best. A single search can therefore leave several stray effects on farther heads. The effect should appear once, at the head that actually ends up closest.

Right now the loop in FindClosestWiz updates closest and distance whenever curDistance is less than distance. Inside that same branch it also reparents gameObject to closest.transform and instantiates projectile3 at closest's position and rotation. The reparenting is harmless, because the last assignment is the one that sticks and the parent ends on the nearest head. The Instantiate call is not harmless: it runs for every intermediate winner. How many effects appear depends on the order of the candidates, and only one of them is at the nearest head.

The fix is to leave the reparent inside the loop, keep the search logic as it is, and move the Instantiate to after the loop. It should run once, using the final closest. I'm adding a null check because closest can stay null when no candidate sets it, and then there is nothing to spawn at. I'm not deduplicating effects or reworking the loop, since a single spawn after the loop fixes the problem. The comment needs updating too. A test should use several heads ordered from farthest to nearest and check that exactly one projectile3 instance exists, placed at the nearest head. With no heads, it should check that nothing spawns and no exception is thrown.